The SPCommon design tools, including the reference point tool, each set their own tool mode: Point, MCModeData, PointToLocate, CLICK or Blast. They should all be classified under one consistent design mode, so the host application treats them uniformly as design tools.

ReferencePointTool sets _ToolType to ToolMode.Point in both constructors, the parameterless one and the one taking a BarButtonItem. Other SPCommon tools do much the same with differing values. LineOffsetTool, SPBlastOptimizerTool and SPHarnessTool use Point. SPProfileTool, SPPackRowsTool, SPMonitorPointTool and SPPatternTool use MCModeData. SPRowTool and SPRelabelDuplTool use PointToLocate. SPSimpleRowTool and SPSurveyStationTool use CLICK, and SPSectionTool uses Blast. These tools all belong to the same design workflow, so I want every one of them to report ToolMode.Design. Any code that groups or enables tools by mode then sees them as one set.

In this file I change only the mode in both constructors; the name and hint stay as they are. Probably ToolMode.Design needs to exist, and I still need to check that anything keyed on Point for this tool, such as cursor or picking behaviour, still gets what it needs. A test should construct the tool both ways and assert that _ToolType is Design.